The license update wait should give up once the update has taken longer than its allowed number of seconds in total. Today the timeout reads only the seconds part of the elapsed time, so a slow or stuck update may never be aborted.

In the periodic check, when the work is not terminated and `Timer` exists, the code compares `MAX_WAIT_SECONDS` against `Timer.Elapsed.Seconds`. That is the 0–59 seconds part of the TimeSpan, not the total, and the old comment says the abort fires once that part exceeds 10. If a check happens to land after a minute boundary, for example at one minute and a few seconds, the seconds part is small again and the abort is skipped. The limit then depends on when the checks run rather than on real elapsed time. I will compare against `passed.TotalSeconds` instead. It is a double, so the strict less-than against the integer constant keeps the same "strictly longer than" meaning. Whatever follows the check, such as the trace log and setting `ErrorMessage`, stays as it is.

I will rewrite the comment so it describes the total-time rule. The `EvriLio.Utils` using appears to be dead here. Another file drops it too, and the shared types now seem to live in `EvriLio`, so I will remove it and still check that the file builds. A test should feed in an elapsed time over a minute whose seconds part is below the limit and expect a timeout. Elapsed times under the limit should not abort.